When an update package is applied, the code checks twice whether the package's delete list has any entries, with the same count query against the temporary database. The two checks have to agree on the answer. If the two checks ever disagree, signatures can be inserted twice or not at all. The delete-list state should be determined once per package, and both the spyware insertion step and the deletion step should act on that one answer.

In the update routine, after opening the extracted package with cSQliteFunction.CreateConnection, the code runs the same getCount query with the "id > 0" condition in two places. The SpywareList region uses it, requiring "== 0", to decide whether to insert signatures directly. The DeleteList region uses it, requiring "> 0", to decide whether to run RemoveSpywareDetails and do the insertion afterwards. The comment in the SpywareList region already states the intent: with a delete list, insertion happens once, after the removals. Because both decisions re-query, they are two separate reads that only agree by assumption, and the count runs twice.

I'll compute the count once into a boolean, bDeleteList, immediately after the connection is created. Then I'll use !bDeleteList and bDeleteList in the two regions. That makes the two branches complementary by construction: every package takes at most one insertion path. I keep the same table and column arguments to getCount, so the meaning is unchanged. The opposite case, no delete list, still goes through the direct InsertSpywareSignature calls. A test should cover a package with delete-list rows and one without. It should assert that the signatures are inserted once in each case, and that the removals run only when delete-list rows exist.